The Facebook wrapper class does nothing today. IsSessionValid always returns true. GetSessionPermissions always returns an empty list. Init, login, logout, asking for publish permissions, and every event subscribe and unsubscribe method are empty. Because of this, the game's Facebook toggle and achievement reporting cannot work: a player can never actually log in or out, no callbacks ever arrive, and permission checks see nothing. The wrapper should pass each of these calls through to the Android Facebook plugin. That way the session state, granted permissions and login, dialog, graph and reauthorization events all reflect what really happened.

Every method in CM_FacebookWrapper is empty or returns a constant. IsSessionValid returns true unconditionally. GetSessionPermissions builds and returns a new empty List<object> on each call. Init, LoginWithReadPermissions, Logout and AskForWritePermissions are all empty. So are the nine Add/Remove event pairs covering session opened, login failed, dialog completed and failed, graph request completed and failed, composer completed, and reauthorization succeeded and failed. The constant session check interacts badly with the plugin's new ToggleFacebookUse. That method branches on IsSessionValid, so with a hardwired true it would always choose logout and never login. Permission checks against the empty list would also always come back negative.

The fix is to make the wrapper a thin pass-through to the Prime31 Android API. IsSessionValid and GetSessionPermissions return the results of FacebookAndroid.isSessionValid and FacebookAndroid.getSessionPermissions. Init, login, logout and reauthorization call the matching FacebookAndroid methods. Each Add method subscribes the handler to the corresponding FacebookManager static event with +=, and each Remove method unsubscribes it with -=. The public signatures stay the same, including the P31Error, String, Object and bool delegate types. I am deliberately not caching session state or keeping my own handler lists. The wrapper exists to keep the plugin class independent of the vendor API, so it should add no state of its own that could drift from the SDK.

The permission strings are the one real choice. Read login asks for "public_profile". Publishing asks for "publish_actions", which is the string HasPublishingPermissions in the plugin looks for in the returned permission list. Those two names have to match exactly, or the plugin will keep asking for a permission it already holds. The wrapper calls only the Android classes, so an iOS build would probably need its own branch. That still needs a look, but it is outside this step.

The plugin now calls Init and EnableListener in its Awake, and DisableListener in OnDestroy, so the Add/Remove pairs must be exact mirrors. Removing a delegate that was never added is harmless with C# events. Forgetting one would leave a destroyed plugin receiving SDK callbacks, which is why each Remove targets the same FacebookManager event as its Add. Subscribing happens after Init, so a session event raised during Init itself would be missed. That is probably acceptable, but I note it.

Behaviour changes for callers. GetSessionPermissions used to hand back a fresh list that callers could modify freely. It now returns whatever the SDK returns, and whether that is a shared list or a copy is up to the SDK. Callers should treat it as read-only. If there is no session, the SDK's return may be null or empty. HasPublishingPermissions calls Contains directly on the result, so a null would throw there. That is worth checking against the plugin's behaviour.

A test, probably in a device or integration build since the calls go to native code, should pin down several things. IsSessionValid should report false before login and true after sessionOpenedEvent fires. ToggleFacebookUse should therefore call login first and logout on the second press. After AskForWritePermissions succeeds, the permission list should contain "publish_actions". Handlers registered through the Add methods should fire exactly once per SDK event, and should stop firing after the matching Remove.